Importing an AutoPipe vessel file gives wrong numbers, or fails outright, when the importing machine uses a culture with a comma decimal separator, such as German. The XML always writes decimals with a dot. The vessel height, the maximum diameter, the weight totals and the foundation shears and moments must come out the same on every machine, whatever its regional settings. For example, an ExternalDiameter of 1500.5 has to be read as 1500.5 under de-DE, exactly as it is under en-US. Engineers abroad rely on these loads for foundation design, so silent misreads are serious.

Today every numeric value this importer reads from the AutoPipe XML goes through Convert.ToDouble on the node's InnerText, with no format provider. That means it parses using the current thread culture. The inputs are the GeometryOut fields LengthWLtoWL and ExternalDiameter, which feed m_dEffectiveHeight and m_dEffectiveDia. They also include the thirteen GlobalResults weights, from BundleWeight through InternalWeight, and the foundation Weight, ShearForce, LongitudinalShearForce, BendingMoment and LongitudinalBendingMoment values.

The file is machine-written XML, so its decimal separator is a dot regardless of where it was produced. Under a culture like de-DE the dot is the group separator, not the decimal separator. A string like "1500.5" is then probably parsed as 15005 rather than throwing. That is worse than a crash, because the diameter, the weight total and the resultant shear and moment computed from the squared sums all silently scale wrong. Integer-valued fields happen to survive, which is likely why this went unnoticed.

The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls and add the System.Globalization using. I could instead set the thread culture to invariant around the whole read. That has side effects on anything else running on the thread and is easy to forget to restore. XmlConvert.ToDouble is another option, but it is stricter about whitespace and formats. Its behaviour change is harder to reason about than simply keeping Convert.ToDouble and fixing the culture. An explicit provider at each call is local, obvious and matches the file format's actual contract.

I have to be thorough, since one missed call leaves a subtle per-field bug. The height and diameter loop, the weight block and the foundation load loop are all in this method. Other parts of the importer, or other readers elsewhere in the project, may also parse doubles from the same file and probably need the same treatment; that still needs a look. Parsing still throws on genuinely malformed text, and on a missing node via the null SelectSingleNode result, as before. I'm not changing that behaviour here. Values that are already integers parse identically under both cultures, so existing results on dot-culture machines don't move.

For Math.Max in the diameter, nothing else changes; it just receives correct inputs. The resultant computations using Math.Pow and Math.Sqrt are likewise untouched.

The test should pin the real symptom. I'll write a vertical SI vessel file and alter ExternalDiameter from 1500 to 1500.5, so a fractional dot value is present. Then I'll switch the thread's CurrentCulture to de-DE and run ReadAutoPipeFile. The test asserts that the read succeeds and that the single octagonal footing geometry reports VesselDia of exactly 1500.5. The original culture must be restored in a finally block so other tests aren't affected, and the import object should be deleted before and after. Under the old code this assertion would probably see 15005 instead, which makes it a direct regression check.